The job manager in the renderer service is full of literal values: the "jobs\\" subdirectory name, the watchdog service name "iPrntRendMonitorSrv", the raw custom command numbers 130 and 129 it sends to the watchdog, the 2000 ms loop pause, and a cap of 2 on the jobs it pulls. The same values are repeated in other parts of the renderer, such as the uninstaller and the converter thread, so changing one means hunting through several files and risking drift. These values should be defined once and shared, and the job manager's behaviour should stay the same.

Right now the job management thread builds every job path by adding "jobs\\" to Global.DIR_LOC. It does this when it clears leftover jobs at startup, when it works out localPath for a submitted job, when it checks IsInsideFolder before deleting, and when it clears the jobs folder on shutdown. Each pass of the loop sends custom command 130 to the "iPrntRendMonitorSrv" service. On exit it sends 129 so the watchdog does not restart it. It sleeps 2000 ms both when the renderer is unhealthy and at the end of a normal pass. The pull path asks the server for a job only while JobList.Count is below 2.

None of this is wrong today. The problem is that these values are duplicated. The uninstaller stops "iPrntRendMonitorSrv" by name and deletes from "jobs\\", "Certificates\\", "log\\" and "drivers\\". The converter thread builds its job path with "jobs\\" too. If anyone renames a folder or changes the watchdog protocol, they have to find every copy by hand. The bare numbers 130 and 129 also say nothing about what they mean.

My plan is to move these onto Global, since that class already holds DIR_LOC, RenderingServiceName and RendererConsts. I'll add string fields for the directory names, WatchDogServiceName, a ServiceCustomCommands enum with JOBMGR_RUNNING_OK and JOBMGR_STOPPED, a TimeConsts group with JOBMGR_WAIT, and JOB_PULL_LIMIT. I'm using an enum for the watchdog commands rather than two ints because the watchdog's OnCustomCommand side should probably use the same enum. SendCustomSignalToService takes an int, so each call site needs an explicit cast. The enum values must stay exactly 130 and 129, and I still need to check that the monitor service switches on those numbers. JOBMGR_WAIT must stay 2000 and JOB_PULL_LIMIT must stay 2, and the comparison must stay strictly less-than. jobsDir has to keep its trailing backslash, because callers add docName straight onto it and IsInsideFolder compares against that prefix.

The same pass should cover the other copies so they do not drift. The uninstaller's stop call, its folder names, and its 90000 ms and 5000 ms timings should use Global too. The converter should use the jobs path and name its 3005 retry code. The spooler code has its 15000 ms waits and the relative "spool\\PRINTERS" path. While I'm in there, I'll drop the redundant Array.Empty<object>() arguments on the log calls.

A test should pin down the values, not the structure. It should check that Global.DIR_LOC + Global.jobsDir + name gives the same string as before, and that the two command constants cast to 130 and 129. It should also check that the pull limit lets at most two jobs sit in JobList. A quick run that starts and stops the service and confirms the watchdog does not restart it would show the signals still line up.